In the Facebook login handling, the dictionary parsed from the user data JSON is named `aa`, which says nothing about its contents. Readers of the name, email and friends handling have to trace back to see what it holds. It should have a descriptive name, with behaviour unchanged.

In `FacebookManager`, once `fbuserdata` comes back, the code parses it with `dictionaryFromJson()` into a local called `aa`. It then reads "name" and "email" from it, but only to replace a profile value still equal to "localuser". It also pulls "friends" and stores that entry's "data" list in `Profile.FbFriends`. The name `aa` hides that this is the Facebook user's data, which makes the later field reads harder to follow. I am renaming it to `userdata`, which matches the `fbuserdata` source.

This is a purely local rename. Every use sits inside this else branch, so nothing outside the method is affected. The "localuser" guards and the handling of friends stay as they are. A similarly vague local in `FAnimatedSpriteManager`, `fAnimationNames`, collects sprite keys rather than animation names. It gets the same treatment and becomes `spriteNames`. No new test is needed beyond confirming that the code compiles and that login still fills the profile as before.